The wall-loading code in the level parser is hard to follow because its variable names contradict what it does. The string read from "removedVertSections" is stored in a variable called "horizontal", the one from "removedHorSections" in one called "vertical", and the loops for left, right and bottom walls all name their row and column "horizontalWall…". The loading itself gives the right result, but anyone checking it against the comment reads it as a bug. I want the names to match the data they hold, with loading behaviour left exactly as it is.

Right now the method reads json["removedVertSections"].Value into rawRemovedHorizontalWallData and json["removedHorSections"].Value into rawRemovedVerticalWallData. The first block checks the "horizontal" variable for being empty. It then splits json["removedVertSections"] again on underscores, walks the pieces two at a time as row and column, and sets removedVerticalWalls[row][col] to true. The second block does the mirror image: it checks the "vertical" variable, splits "removedHorSections", and fills removedHorizontalWalls. When I trace it, vertical sections do end up in removedVerticalWalls and horizontal sections in removedHorizontalWalls, which is what the comment above says. So the data flow is correct, but every local name along the way says the opposite.

The cause is simply that the names were swapped. Because the emptiness check and the later split each read the same JSON key independently, the swap cancels out and the result is right. It is still a trap. A reader who trusts the names will conclude the arrays are filled backwards, and someone "fixing" one side, such as splitting rawRemovedHorizontalWallData instead of re-reading the key, would quietly send vertical data into the wrong array. The left, right and bottom loops have a milder form of the same problem: their index variables are called horizontalWallRow and horizontalWallCol, apparently copied from the first loop, even though they fill removedLeftWalls, removedRightWalls and removedBottomWalls.

I'm fixing this with renames only. The variable that holds "removedVertSections" becomes rawRemovedVerticalWallData, and its block uses verticalWallData, verticalWallRow and verticalWallCol and writes removedVerticalWalls. The horizontal block mirrors that. I keep the vertical block first because that is the order the file effectively processes them in today, so nothing about evaluation order changes. In the side-wall loops, each index pair takes the name of its wall: leftWallRow/leftWallCol, rightWallRow/rightWallCol, bottomWallRow/bottomWallCol.

I considered also switching the first two blocks to split the raw variables instead of re-reading json[...].Value, as the left, right and bottom blocks already do. That would make the code more uniform. However, this task is meant to change no behaviour, and keeping the key reads exactly as they are makes it easy to confirm that the same key still feeds the same array. I'd rather do that tidy-up separately, once the names can be trusted.

There are no new edge cases. The emptiness checks still guard the same keys, the split character and step of two are unchanged, and each target array receives the same indices from the same source. The side-wall loop variables are scoped inside their loops, so renaming them cannot collide with anything. The rest of the project probably does not refer to these locals, but a quick search for the old names within the file is worthwhile.

A test should pin down the mapping rather than the names. It would load a level whose JSON has entries only in "removedVertSections" and check that the matching cells in removedVerticalWalls are true while removedHorizontalWalls stays untouched. A second case would do the reverse with "removedHorSections". A similar pair of checks for the left, right and bottom keys would confirm each fills only its own array. Those tests would pass before and after the rename, which is exactly the guarantee I want.